This form's code still uses the Visual Basic helper Constants.vbCrLf when it builds the localized message text. It also writes a needless discard assignment around the call that starts AVI recording. The goal is plain C# that no longer needs the VB runtime helper here, with the same message text and the same recording behaviour.

Today the message is built with string.Concat over an array. The array holds the localized text for "4836", then Constants.vbCrLf, then "4022", num3, and "4054". Constants.vbCrLf pulls in the Microsoft.VisualBasic namespace only to produce a carriage-return/line-feed pair. I replace it with the literal "\r\n", which gives the same characters. I don't use Environment.NewLine: it depends on the platform, so it could change the text, and the other pieces of the form probably expect CRLF. Once this use is gone, I still need to check whether anything else in the file needs the VisualBasic import before I drop it.

In the background worker, the return value of StartToRecordAvi() is thrown away with "_ =". Calling it as a plain statement does the same thing and reads more clearly. Its result was never used, so behaviour does not change. A test should check that the concatenated message holds exactly "\r\n" between the two localized strings.